The color palette carries a layer of misleading alias properties that map old, vague names onto its real color entries. In the six-fret guitar renderer, for example, `green` actually returns the black-left note color and `shiftChordNote` returns the six-fret star power sustain color. Anyone reading or theming the renderers cannot tell which palette entry a note or sustain really uses. Every renderer and neck controller should refer to the palette's descriptive color names directly, and the confusing aliases should go away.

Right now the six-fret note renderer colors sustain bodies with `ColorSource.shiftChordNote` when star power is active and with `ColorSource.noteColors[i]` otherwise. Its per-fret color lookup returns `green`, `red`, `yellow`, `blue`, `orange` and `purple` for fret masks 1, 2, 4, 8, 16 and 32. Each of these is only an expression-bodied forwarder on `ColorPalette` to the real property. So `green` is `SixFretGuitarNoteBlackLeft`, `purple` is `SixFretGuitarNoteWhiteRight`, `noteColors` is `SixFretSustainColors`, and so on. The names don't describe what they return, and that is the whole problem.

I want to delete the whole alias block from `ColorPalette` and have callers use the underlying properties. Keeping the aliases and only fixing this file would leave two names for every color, which is the confusion I'm trying to remove. Each alias is a pure forwarder, so swapping a call site for its target changes no rendered color. I need to map every replacement exactly from the alias definitions, not from the old names. `greenparticlesBlue` maps to `StrikerHitParticleSpActive`, and `greenparticlesYellow` and `greenmenusmoke` both map to `StrikerHitParticle`.

Removing the block means every other user has to move at the same time, or the build breaks. That covers the guitar note renderer's sustain and open-note colors, the drums renderer's two fret-mask lookups, and the guitar and drums neck controllers' particle and flame colors. A compile-clean build is the main check. Beyond that, a test should pin down that each fret mask in the six-fret lookup returns the expected `SixFretGuitarNote*` color and that unknown masks still return white.